Each test class in the scenario, object, anim and walk suites keeps its own copies of the same small helpers. These are a Var lookup for a game variable, a Run that raises a type-20 scene event and steps frames, a Room variant that adds named scripts as scene events, and a loop that steps frames until an object stops walking. The copies drift apart, and every call is prefixed with Harness. I want these helpers defined once in the shared test harness and used unqualified from every test class. Test behaviour should stay exactly the same, and new tests should be shorter to write.

In ScenarioTests, Var reads G._140.__245(name)?._376 and Start builds the room with Harness.Room(). It then loops over the name/script pairs and adds an EventDef(20, name, "", script) to g.Scenes[0].Events for each. ObjectTests, AnimTests and WalkTests each carry a near-identical Var, each a Run, and each has its own Room wrapper doing the same event loop. WalkTests also has a WalkOut that steps up to 600 frames and records tiles, and AnimTests open-codes a 300-frame loop on m_walking. Everything else goes through Harness.Frames, Harness.Click and Harness.Start.

The cause is simple. Each test class grew its own helpers instead of sharing them. I'll move Var, Run, WalkOut and an event-taking room builder into Harness, then add `using static Harness` so tests call Room, Start, Frames, Click, Var and Run directly. Room takes a first argument and then the scripts. In all these call sites the first argument is null, and I'll need to confirm in Harness what it means and that null keeps the old default room. The local Room wrappers would now collide with Harness.Room through the static import. So ObjectTests' becomes Things and WalkTests' becomes Walks, while AnimTests' is dropped in favour of Room(null, ...). ScenarioTests keeps its own Start(BoxDef[], events), and its inner call to Harness.Start stays qualified, because an unqualified Start there would bind to the class's own method. Its Box helper stays local since only it uses it.

On the edge cases: the shared WalkOut must keep WalkTests' contract of at least one frame, the max bound, and the tile list returned. AnimTests ignores the return value. Its old bound was 300 frames while WalkTests' was 600, so I need to check which default the shared version takes and that the anim walks still end within it. The scenario loop stepping until g._302 is specific to that test and stays inline.

No new behaviour needs tests. The existing suites should still pass unchanged, and that is the check that the shared helpers match the removed copies. The other test files not yet touched should get the same import and lose their duplicates too.